The launcher window hardcodes its design resolution in several places: the initial client size and the shrink-to-fit math when the window moves between screens or changes DPI. The news changelog URL is also written out in full where the feed is loaded. The video player does the same with its embedded player host. Changing the layout size or pointing at a different server means hunting down every literal, and it is easy to miss one. These values should each be defined once and used consistently everywhere.

Today the launcher window writes 1280 and 720 out in three spots. The constructor sets ClientSize to the scaled size plus 2 on each axis. The rescale routine works out a shrink factor from the screen's working area, less 32 pixels, divided by the design size times the DPI ratio plus 2, and then sets ClientSize to the scaled size. The news loader builds its Uri from a full literal address ending in changelogs.json. The video player repeats its host in three Navigate and StartsWith calls. None of this is wrong today, but each value lives in several places, so a change to one copy silently disagrees with the others.

I'll refer to named design width and height on Ui, since Ui already owns SetScale and S and is the natural home for layout dimensions. For the feed I'll use a FeedUrl base plus "changelogs.json" rather than a whole-URL constant, so other feed files can probably share the same base. The base must keep its trailing slash, or the concatenation breaks. In the video player, the host becomes a Host value and the https prefix is kept at each call site. The bare-page prefix check still has to match the page that Stop loads, and it does because both use the same Host.

Behaviour should not change. Ui.DesignWidth and Ui.DesignHeight must equal the old numbers. The +2 in the constructor and in the shrink denominator stays, and the rescale ClientSize stays without it. A test should pin the computed ClientSize at 96 DPI and check that the news URI resolves to the same address as before.